The common application service is being split so that its members live in more than one source file as parts of a single partial class. This file still carries its own copies of helpers that the class also defines in another part: the item lookups by number and by name, the member-name masking, the receipt preview builder, the branch, supplier, operator and category converters, the system-setting read and insert, the registration check and the Chinese initials lookup. With two definitions the class will not build. Each member should exist exactly once, with unchanged behaviour for every caller.

Right now this file holds a large set of members of CommonAppService. It has two protected virtual item queries. GetItemsByItemNo narrows GetItemsByBaseWhere with an IndexOf match on the "query" parameter. GetLikeQueryableItemsWithItemNameQuery does a Contains match over GetAllQueryableItems. It also has a private Get_vip_nameShowType that swaps the last character of a name for an asterisk, and a private CreatePosPreviewDTO that turns the three result tables (items, payments, member points) into a PosPreviewDTO. Besides those, it carries a family of private Convert overloads for branches, branch areas, suppliers, operators and supplier classes, plus ConvertItemSupply and the item-class Convert. The last group is GetSystemValByVarId/GetSystemVal, InsertSysValue, WapRegisterService and GetChineseCap.

The other part of CommonAppService is now declared partial. It already defines Get_vip_nameShowType with the same signature, so both files compile into one class, and a second body in this file becomes a duplicate member error, not a harmless copy. The same almost certainly holds for the rest of the list. The split is meant to give each member one home, and these belong in the other part(s). That is why I remove them here rather than rename or rewrite them.

Deleting is better than the alternatives the code suggests. I could keep these copies and drop the ones elsewhere, or make one set protected and reuse it. Either way, logic that is already settled would move between files, and it would be easy to change behaviour on the way. Examples are the IndexOf versus Contains matching, the rule that replaces only the last character, and the rule that header fields come from the first item row only. A straight removal keeps each method's current body as the one that survives. The members that stay here are the sell-way name switch, the receipt loader that returns null and sets error on failure, the brand Convert, the supplier authorization region and the item default info. They do not change.

Before I remove anything, I need to check each one by name. Every removed member must still exist exactly once in another part of the class, with the same signature and the same access level. Two cases need special care. The first is the overloaded private Convert methods: overload resolution must still find the branch, supplier, operator, area and item-class versions, and the brand Convert left here must not clash with them. The second is CreatePosPreviewDTO. Whichever part ends up holding QueryPos needs it, so I have to confirm the builder lives in a part that compiles into the same class. Private members are shared across parts, so that is enough. GetSystemVal, InsertSysValue, WapRegisterService and GetChineseCap are public, so outside callers see no change as long as one copy remains. GetItemsByItemNo and GetLikeQueryableItemsWithItemNameQuery are protected virtual, so I must also check that any overrides in derived services still bind.

Edge cases only matter in that the kept copies must match these bodies. An empty query or item number returns the base set unfiltered. An empty name stays empty and a one-character name becomes a single asterisk. InsertSysValue returns true even when the variable already exists. WapRegisterService passes in demo mode. GetChineseCap cuts its result to 10 characters and returns an empty list on an exception. If the surviving copies differ from these, that difference needs to be resolved on purpose, not by accident.

A test should pin down those behaviours through the public surface. It should cover GetSystemVal with a default, InsertSysValue not overwriting an existing value, GetChineseCap's truncation, and QueryPos on a receipt with returns, where totals go negative and the discount adds up. It should also show that the name masking and both item filters give the same results as before. The main check, though, is that the whole project builds with the class split across files and no duplicate or missing members.